When a pick ticket line is built from an order that lives in its own persistence manager, the item location fields and their captions come out blank. This happens even when that manager already holds the item's store quantity record with locations set. The pick ticket should show the locations the order's manager actually holds, so pickers know where to find the item.

The pick ticket data code clears ItemLoc1 through ItemLoc6 and their labels. It then looks up the InvStoreQuantity with GetInvStoreQuantity_ItemStoreSingle, using QueryStrategy.CacheOnly, and passes only the item number and inventory group. That overload probably goes through the default or shared cache, not the pPersMgr the form was given. So when the order and its details were created in a separate manager, the record is not in the cache that gets searched. Data comes back null and every label stays blank. A Normal strategy would hide this by hitting the store, but it would skip any unsaved edits held in the order's manager. It would also change the cache-only behaviour the comment relies on.

The better fix is to keep CacheOnly and query pPersMgr directly. For that I'm adding a helper overload that takes a PersistenceManager and runs ItemStoreQuery against it. It keeps the existing null-entity filter. The comment needs updating to name pPersMgr's cache. A test should create a second manager, set ItemLoc1 to "B12" in it without saving, and build cPickTicketData from that manager. It should then assert that ItemLoc1 reads "B12".